The file-based ZipArchive constructors take their open mode as a type called FlushMode2. That name says nothing about opening a file and points readers toward flushing. This makes the constructor signatures and the open-mode switch hard to understand.

Callers and maintainers should pass a type named for what it controls, ArchiveOpenMode. Its OpenOrCreate, Open, Create, CreateNew and Truncate values should work exactly as they do today. No behaviour should change. That includes the read-only checks, the way a zero-length file counts as a new archive, and the mapping to file-system open modes.

Today the public ZipArchive(string) constructor chains to the overload with an open mode and access mode, passing OpenOrCreate and ReadWrite. The two-argument overload fills in ReadWrite. The three-argument overload adds ArchiveOptions.DefaultFlags(). The private constructor checks the arguments first. For AccessMode2.Read it throws an ArgumentException if the mode is Create, CreateNew or Truncate, because a read-only handle cannot produce a new archive. After that it normalizes the path. It then switches on the mode and calls OpenFileStream with the matching System.IO.FileMode. OpenOrCreate and Open treat a zero-length stream as new. Create, CreateNew and Truncate always set isNew to true. Every one of these signatures and comparisons currently names FlushMode2.

The problem is only the name. The parameter is called openMode and the comments describe open modes, yet the type says "flush" and carries an unexplained numeric suffix. The project already has an enum called ArchiveOpenMode for this concept. So the right fix is to use that type everywhere the constructors mention the open mode.

The code suggests one alternative: the switch maps one to one onto System.IO.FileMode, so the constructors could take FileMode directly. I am not doing that. FileMode has Append, which has no meaning for an archive, and it would widen what callers can pass beyond what the switch handles. Keeping a dedicated archive enum keeps the accepted set of values narrow. A plain rename also leaves every branch, the read-only conflict check and its message, and the zero-length rule untouched. I am not restructuring any of that logic.

The renamed enum must keep working with the shared validators. ArgumentValidator2.ValidateFlushMode compares against members with short, unclear names: qeb, jiu, jit and jis. So ArchiveOpenMode needs those as aliases of its existing members. The same applies elsewhere: CompressionMode becomes LegacyTraversalMode, ArchiveItemFlags becomes ItemTypeFilter, and CopyMode becomes LegacyActionOnExisting, each with aliases for the names the validators and ConvertFileMode use. The encrypt and decrypt helpers construct a copy archive with Create and ReadWrite, so they must switch to ArchiveOpenMode.Create. The obsolete GetItemsByMode overloads change parameter types with the other renames. ValidateFlushMode keeps its old method name for now, which I might revisit. Any remaining references to FlushMode2 elsewhere in the project still need a search.

For edge cases, the values must stay numerically identical so casts and stored values behave the same. The enum's own comment notes that it has no member with the value 4, so a cast of 4 remains unnamed and should still fail validation or fall outside the switch as before. The aliases have to be assigned from existing members, not given new numbers. Otherwise the validator would start accepting values the switch does not handle.

Tests should confirm the following:
- Each open mode still opens the file with the matching FileMode.
- Read access combined with Create, CreateNew or Truncate still throws ArgumentException with the same message before the path is normalized.
- An existing empty file opened with Open or OpenOrCreate is treated as a new archive rather than parsed as a ZIP.
- The single-argument constructor still defaults to OpenOrCreate with ReadWrite.
- The encrypt and decrypt copies are still created fresh.